Several test classes each keep their own private copies of the same small helpers: booting the game to its main screen, running a host command that must succeed, printing the screen, and checking visibility. The copies have drifted apart. The component tests should use one shared set so every suite behaves the same way.

In the component tests I keep four private helpers. Do runs a host command and asserts that it printed nothing. Screen with no arguments returns what Commands.Screen prints. Visible checks that an element is enabled and its game object is active. BootToMainScreen boots "game", runs until the main screen is visible, then steps one frame. The race, SDK and progress tests carry near-duplicates that differ in small ways. Some print the screen through Commands.Run("screen"), some are called Run, and one spells out the visibility check inline. I am moving one version of each onto TestPlayer so all the suites share it.

For this file, I delete the four helpers and add a static import of TestPlayer, so the existing calls still resolve without edits. The shared Screen takes an optional command and does nothing extra when given none, so my no-argument calls behave exactly as before. Visible and Do are the same code. The shared BootToMainScreen now splits the wait into ToMainScreen, but the steps are the same. I still need to confirm that calling the bare name Screen compiles cleanly next to the UnityEngine import. No new test is needed. The existing component tests should pass unchanged.